When a connected unit is identified by its "PLEXSDM..." or "PLEXVMU900" string, the code sets a numeric device_id by hand-typed literals such as 502, 300 or 900. The device classes declare their own type ids separately. If one side is renumbered, detection and the device classes silently disagree. Each model should have one authoritative id that both the detection code and the device classes use.

Right now the identification switch maps each model string to a display name in device_type and a bare integer in device_id. PLEXSDM502 maps to 502, PLEXSDM501 to 501, and so on through PLEXVMU900, which maps to 900. Unknown strings fall to the default case, which gives 0. The device classes, such as the SDM100 and SDM102 ones, set their own device_type from literals too. Nothing ties the two sets of numbers together, so a typo or a renumbering on one side goes unnoticed. This is the same weakness I'm removing from the alarm and logging settings, where plain 21 to 24, 25, 31, 35 and 42 stand in for FUNC_* codes.

I'll point each case at the named DEVICE_TYPE_* constants on Valralio_Config, which the device classes can reference unqualified. This needs a constant for each of the nine models: SDM500PRO, SDM500GPS, SDM500, SDM301, SDM300, SDM102, SDM100, SDM700 and VMU900. The device_type display strings stay as they are, and so does the default of 0. I'll leave that 0 as a literal, since it means "unknown" rather than a model. I still need to check that the constants' types fit device_id and the class device_type fields without casts, and that the values match the old literals exactly. A test should feed each identification string into this code. It should then assert that device_id equals the matching class's device_type, and that an unrecognised string still yields 0.